Mail that has no receive-date header never gets archived by "Archive Now". With no receive date it cannot be placed in a dated folder. Such messages should fall back to the date they carry themselves, so they archive into the month folder for that date.

Today the ReceiveDate getter returns RawHeader(YMAILRCVDATEHEADER) and nothing else, so it yields "" whenever the program never stamped that header. This can happen with imported or hand-dropped .eml files. Whatever decides the archive folder reads ReceiveDate, probably along with the cut-off comparison. It gets an empty string and has no date to sort the message by, which is why such mail stays in the inbox. The message usually still has a Date header, and SendDate exposes that already.

I am putting the fallback inside the ReceiveDate getter rather than in the archive code. Every caller then gets a usable date, and the setter still writes only the receive header, so nothing is stored. The result can still be "" when both headers are missing. I should check that SendDate returns the same "yyyy-MM-dd HH:mm:ss" shape, or the folder naming may break. The archive test should add a read message with an empty receive date and a 2015-03-10 Date header. It should then assert that the message lands in Y2015\2015M03.